When the UI runs on the PDP simulator (for example via ./run.sh ui), the UI is never told that the PDP is up, so it waits for a server state that never arrives. The simulator should report the PDP as up once the UI has started, the way a real server's answer would. That way the UI and its services can be run and tested without a real server.

Today the simulated command interface's SetCallback stores nothing and calls nothing: its body is empty. A real server would answer through the client callback with the PDP state. The simulator never does, so client.OnPdpMessage is never called. Parts of the start that hang on the PDP being up probably never run under "simu".

I could call client.OnPdpMessage(ePdpState.Up) straight inside SetCallback. But SetCallback is probably called while the start is still wiring things up, and a real answer arrives later. So I post the call to SynchronizationContext.Current. That runs it on the UI thread once the message loop turns, after the UI has started. If no context is installed yet, I fall back to a plain SynchronizationContext, whose Post runs the call on a thread-pool thread. That path still needs a look, because the handler may touch controls. A harness test should start the UI on the simulator with the sample configuration. It should then check that the domain services are registered in the root work item, meaning the time, configuration, PSS, geo, chart, alarm/event, limit and DP services. It should also check the DP providers and channel count.